The serial-check results are named differently in different places. The verifier returns "Registered" while the API code that adds devices expects "Valid" and "ServerUnreachable", so the two disagree. Please settle on one consistent set of result names so device verification builds and reads coherently.

Today DeviceSerialCheck.VerifyAsync returns SerialCheck.Registered when the server's reply has a "compatible" property that is the JSON literal true. Any other reply gives NotRegistered, and request, timeout or JSON failures give Unreachable. The device-adding switch in Api instead matches on SerialCheck.Valid and SerialCheck.ServerUnreachable. Those names probably no longer match the enum, so the names have drifted apart. I could rename the caller to use Registered, but the server field is "compatible" and the refusal message already says "not compatible". So I am standardising on Compatible and Unreachable and leaving NotRegistered as it is.

The enum definition itself needs the matching rename, and I should search for any other uses of Registered, Valid or ServerUnreachable. The doc comment on VerifyAsync should say Compatible as well. Behaviour should not change: the same replies map to the same outcomes, and only the names differ. A test should confirm that VerifyAsync returns Compatible, NotRegistered and Unreachable in their respective cases. It should also check that the Api switch returns on Compatible, raises the "licence server is not reachable" error on Unreachable, and refuses the device on anything else.